Several service interfaces and implementations put long method signatures and XML doc summaries on single overlong lines, which makes them hard to read and to diff. Reformat these declarations so that long parameter lists and summaries wrap consistently across the codebase. Behaviour must not change.

In IPlayWorkflowService, LaunchSelectedAsync declares its progress, options and cancellation token parameters on one long line. The summaries for RepairSelectedAsync and LaunchSelectedAsync also sit inline inside their summary tags. The same pattern runs through PlayWorkflowService, the download queue, and the world manager and modpack interfaces. The cause is just inconsistent formatting. I'll put each parameter on its own line, since that keeps the signatures readable and makes a later parameter change touch a single line. Multi-line summaries get their text on a separate line between the opening and closing tags.

Some signatures that still fit, such as InstallSelectedAsync in this interface, I leave alone. The implementing class needs the same treatment, though there InstallSelectedAsync and RepairSelectedAsync get wrapped as well, unlike in the interface. Nothing semantic changes: names, types, default values and the doc wording stay identical. The existing tests only need to keep building and passing, because no new behaviour exists for a test to pin down.